The Garbenia.EAC.Utilities namespace needs its own service-lookup class for the installer: one that checks whether a service is installed by reading its registry start mode, and that finds services by name prefix. The existing service wrapper and its interface must keep compiling and keep their behaviour once that class exists.

The wrapper class and the IServiceController interface sit in Garbenia.EAC.Utilities. They refer to the framework type as plain ServiceController in the _controller field, in the constructor parameter, and in the DependentServices and ServicesDependedOn arrays. A new class named ServiceController is about to land in that same namespace. Its job is to tell the installer whether a service is installed, using IMachineInfo. Once it exists, C# resolves the bare name to the namespace's own class before any using directive. The wrapper and the interface would then point at the wrong type and stop compiling.

Renaming the new class would avoid the clash, but the installer code is meant to use that name. So I fully qualify the framework references as System.ServiceProcess.ServiceController in both the wrapper and the interface. A using alias would also work, but the explicit names make the intent clearer. The GetServices extension should qualify its static call the same way. Other files in the namespace that use the bare name probably need a look too. A build is the main check. A test should confirm that a wrapper built from a real controller still exposes DependentServices with the System.ServiceProcess type.